A few Actor bugs need fixing together. While an actor is not alive, its player collision bit flips on and off every frame instead of staying off, so a dead or downed actor sometimes still collides with players. When a melee attack parries a disc whose owner is gone, the game throws a null reference. When an actor climbs out of a manhole, it appears at full size at once instead of growing in. Each of these should behave as intended.

In CheckForCollisions, when actorState is not Alive, the code does collisionLayer = collisionLayer ^ playerLayer. That runs on every call, and collisionLayer is only rebuilt to playerLayer | obstacleLayer in Init, so the player bit toggles each frame. I mean to clear it instead, with & ~playerLayer. That is idempotent: repeated calls keep the bit off, and Init still restores it. The comment in Init that talks about XORing also needs to be reworded to match.

In the disc parry branch, the distance check reads disc.owner.transform.position before it calls disc.owner.DeflectColliderImmediately. The outer check disc.owner != this passes when owner is null, so an ownerless disc reaches that dereference and throws. I'll add disc.owner != null to the inner condition. The early return still happens, so an ownerless disc is treated as parried without a deflect call, which seems fine. Whether discs can really lose their owner probably depends on how other code handles destruction. The null check covers it either way.

The manhole exit lerp uses enteringManholeTimer/enteringManholeDur, which is already at least 1 by then, so the scale snaps to one. The fix is to use exitingManholeTimer/exitingManholeDur. The existing clamp to Vector3.one at the end stays. I should check that exitingManholeTimer is reset to zero when the exit starts, and that exitingManholeDur is nonzero.

Tests should pin down three things. A non-alive actor keeps the player bit cleared after many CheckForCollisions calls, and gets it back after Init. A melee parry against an ownerless disc does not throw. Scale partway through the exit sits strictly between zero and one.